Three board problems need fixing. Deleting one draggable image can wipe out many unrelated ones: starter pictures, images from the Images window and snapshots all carry an empty identifier, and they all count as one group. The deleted image itself is sometimes left behind, because the search looks at the wrong canvas. Taking a snapshot of the board clears the canvas backgrounds and never puts them back. And a nested action label can release the busy state while an earlier label is still fading. Deleting should remove only the image and its true companions. Snapshots should leave the board looking as before.

Today OnControlDeleted gathers draggables from canvas1 and compares each one's third stored value, as text, with the deleted control's identifier. Anything that matches goes into toDelete. The images people actually work with live on canvasTop, so the search probably misses them. The deleted control is also only removed if it turns up in that search. The worse problem is the empty string. Starter pictures, Images-window images and snapshots are all made with no identifier, so deleting any one of them matches every other one. I plan to search canvasTop and put uc into toDelete from the start, so it is always removed. I will only look for companions when the identifier is not empty. I am keeping the text comparison and guarding the empty case rather than giving those images identifiers. The second option would mean changing every place that creates an image, and the guard handles it in one spot. When the identifier is non-empty, uc will probably match itself and end up in the list twice. I still need to check that the removal code after the loop copes with that.

ShowActionLabel uses enterShowActionLabel as a re-entry guard, because DoEvents pumps the dispatcher and can start a second call while the first is still running. A nested call goes into the try block, and its finally sets the flag back to 1 while the outer label is still fading. That reopens the guard too early. Returning before the try whenever the flag is 0 means a nested call leaves without touching the flag. Only the call that owns the guard restores it. A comment will explain why the check sits outside the try, so nobody moves it back inside.

GetImageOfCanvasOnlyFinalImagesIntoUC sets the backgrounds of canvas1 and canvasTop to null so that only images and shapes appear in the bitmap. It puts the helper controls back but not the backgrounds, so every snapshot leaves the board without its backgrounds. I will save both brushes before clearing them and restore them right after AddControlsFromCanvasAfterSaving, before the new image is added. The summary comments for both methods need updating to describe the new behaviour.

Tests should cover four cases. Deleting an image with an empty identifier removes exactly that image and leaves other empty-identifier images alone. Deleting one image from a group that shares a real identifier removes the whole group. After a snapshot, both canvases have their original backgrounds. A nested ShowActionLabel call returns without resetting enterShowActionLabel while the outer call is still running.